In the disk part of this report section, the flag for "no disk data at all" is called `uniformDisks`. That name suggests the disks are alike, which misleads anyone reading the section's level logic. It should be named for what it means, with no change in behaviour.

The flag is set when `r.EvDisks.Count == 0`, and the comment above it already says it is true only when there is no disk data. It is read in two places. First, it decides whether the "no data" row goes under `or_disk`. Later, `uncertain` is computed from it together with `warns == 0`. When `uncertain` holds, the section's level is Info rather than Good. Nothing about disks being uniform is involved, so a reader checking why a section comes out Info is pointed the wrong way. A comment cannot fix that as well as a correct name can, so I'm renaming it to `noDiskData` in both places.

This is a pure rename. The condition, the `or_disk` row and the level rule stay exactly as they are, and the comment now just restates the name. The flag is a local, so nothing outside this method needs to change. If tests exist for this section, they should still show the same level mapping. No disks and no warnings gives Info. With disk data, zero warnings gives Good, one gives Info, and two or more give Warn.